In the inbox, pressing the collect button on a mineral, gas or starbux reward immediately disables the button, hides its background and changes the label to "Collecting...". If the claim does not go ahead, the button stays in that state. This happens when the player cancels the "Not enough storage" prompt, or when the storage is already full and only an "Oops" popup is shown. The player then cannot retry without leaving the panel. When a claim is cancelled or refused, the button should come back exactly as it was before the press.

Right now `ClaimButtonPressed` first sets `inboxCollectButton.enabled` and the button's `Image` component to false and replaces `inboxCollectButtonText.text` with the localized "Collecting" plus an ellipsis. Then it branches on `resourceType`. For mineral, gas and starbux there are three outcomes. If the reward fits, it calls `ProcessClaim` directly. If it fits only partly, it opens `ShowOptionsPanel2`, and a confirm calls `ProcessClaim`. If storage is already full, it shows a `ShowPopupPanel` "Oops" message. In the last two paths, cancelling or the full-storage popup, nothing undoes the disabled state. The button stays hidden with the collecting label, and that is the bug.

My fix is to capture the label text on entry, before overwriting it, and define a local `restoreButton` delegate in the same method. The delegate re-enables the button, re-enables its `Image`, and puts the captured text back. It is a closure, so the option-panel callback, which runs later, still sees the right original text. I call it in the else branch of each `obj` callback and before each full-storage popup. I could hard-code the label text, but the label may be localized or vary by item, so capturing it is more faithful. I could also move the disabling until after the checks, but the confirm path needs the button to stay disabled while the dialog is open. Otherwise a second press could queue a duplicate claim.

Edge cases: the success paths still go through `ProcessClaim`, and I leave them alone. Whether `ProcessClaim` restores or hides the button on a server error still needs a look, but that is outside this fix. Other resource types handled elsewhere in the method may have the same early exits, and I should check them too. I define the delegate as `Action`, so `System` needs to be imported, which is probably already the case.

A test should cover three things. Cancelling the storage dialog should return the button to enabled, visible, with its original text. A full-storage claim should do the same while still showing the popup. A confirmed or fitting claim should still leave the button disabled and hand off to `ProcessClaim`.